HLS client sessions hand players empty playlists. The master and media playlist files are created on disk but stay empty. The in-memory media playlist returned to a request is also an empty stream. As a result, no player can start a live TV stream through this path.

Each playlist should contain the text the session builds, encoded as UTF-8 without a byte-order mark so players read the first tag correctly. The filter that decides which not-yet-finished segments to advertise should also line up with the segment states and inclusion levels actually in use. Transcoded live TV over HLS needs to work end to end.

Right now the session keeps two playlist objects, `masterPlayList` and `mediaPlayList`, and updates them as segments arrive, but the text never reaches the client. The two write methods take their lock, open the target with `hlsFileManager.OpenStreamCore`, and close it again with an empty `using` body. The files therefore exist but have zero length. The branch that returns the media playlist from memory creates a `MemoryStream`, seeks to 0 and returns it without ever writing to it. A player polling either source gets nothing, and the session looks broken even though the segments themselves are produced.

The fix is to serialize each playlist with its `ToString()` and write the bytes in each of those three places. The playlist classes already render complete text: `#EXTM3U`, the version, the target duration, the media sequence, `EXTINF` entries, and `STREAM-INF` with `BANDWIDTH` for the master. I use `Utf8NoBomEncoding` rather than `Encoding.UTF8`. A BOM in front of `#EXTM3U` makes the first line fail the header check in some players, and the content is plain ASCII anyway. For the memory stream, the write must come before the existing `Seek(0, SeekOrigin.Begin)` so the caller reads from the start. I keep the writes inside `masterPlayListLock` and `mediaPlayListLock` so a concurrent update cannot interleave with serialization. I still need to check whether `OpenStreamCore` truncates an existing file. If it does not, a shorter rewrite could leave stale bytes at the end.

A couple of expressions no longer fit the types they work on. `videoBitRate` is probably a nullable struct now, so `.bps` has to go through `.Value`. The comment there already says the bitrate must be set by the time the master playlist is built, so `.Value` throwing on null is an acceptable signal of a sequencing bug rather than something to paper over. `RealFrameRate.Value` probably isn't directly comparable with the literal 30, so I cast it to `double`. That keeps the existing rule: above 30 fps forces transcoding, 50 and 59.94 do, 29.97 does not. The `Containers.Enums` and `Model.Common` usings become unused, so I drop them.

The segment filter in the media playlist loop tests `SegmentStatus.Pending` against `HlsSegmentInclusionLevel.All`, and `InProgress` against `Preload`. The states and levels in use appear to be next-up versus in-progress segments, with levels named for them. So a `NextUp` segment should require at least `Preload`, and an `InProgress` segment should require at least `InProgress`. The check still depends on the enum's ordering, so I update the comment to say so. Segment 0 stays exempt from both checks so the playlist is never empty at start.

Nothing in the serialization handles an enabled master variant whose `Uri` is null. The URI is set to `MediaPlayListName` when the variant is enabled, so that case shouldn't arise, but I'll keep that ordering intact. The relative URI works only because both playlists land in the same folder, and that stays true.

The end-to-end HLS output test, which pushes live MPEG-2 over UDP and transcodes to H.264 segments, is the place to pin this down. It should assert that the master playlist file is non-empty, starts with `#EXTM3U` with no BOM, and contains a `BANDWIDTH` line followed by a line with the media playlist name. It should also assert that the media playlist lists at least the segments already available, with `EXTINF` durations. A smaller check that the in-memory stream's content equals `mediaPlayList.ToString()` would guard the seek ordering.